The login form handles empty web replies badly. When the user leaves the username box, the form asks the server which authentication type the user has. If that lookup comes back empty, the form shows "Username / Password is incorrect" before the user has tried to log in. After a real login gets an empty reply, the same message appears, but the username and password boxes can stay disabled, so the user cannot fix them. Leaving the username box while the local sync service is down should do nothing instead of failing.

Today the upload-completed handler reads any successful call with an empty body as rejected credentials. It does not check which request finished. The form uses the same web client for two calls: the auth-type lookup, started when the username box loses focus, and the login itself. So an empty reply to the lookup shows "Username / Password is incorrect" the moment the user tabs away. When the login itself gets an empty reply, the handler only sets the label. The username and password boxes were probably disabled while the request ran, and they stay that way, which leaves the user stuck with a message asking them to correct fields they cannot edit.

To tell the two calls apart, I will tag the lookup. UploadValuesAsync has an overload that takes a user token, so the lookup will pass method "POST", its data, and the token "AuthType". The login call passes no token. In the completed handler, an empty result counts as a failed login only when e.UserState is null. An empty reply to the lookup then changes nothing. I prefer the token to a flag on the form: the token travels with the request, so it cannot get out of step when both requests are in flight or a retry happens. On the login branch I will re-enable textBox_username and textBox_password together with the error label.

The second problem is loginUrl. It builds a URL from the service status, and gServiceStatus stays null until the local service has reported its web host. With no service running, leaving the username box probably fails on that null. I will make loginUrl return null in that case. Callers then have to treat a null URL as "ask nothing". The username-leave path especially still needs a look so it skips the request instead of building a Uri from null. The UseHttps setting is still read with Boolean.Parse, so tests depend on that app setting existing.

For the tests, I will let StartService take the domain the fake sync service reports, keeping the old unreachable default. I will also pull the message-pumping loop out of Open so it can wait on other conditions, and add a small helper that invokes a private event handler by name. The new test picks a free loopback port by briefly binding a TcpListener on port 0, then starts an HttpListener there that answers every request with an empty body. It points the fake service at that host.

The test should pin down both cases. First it waits for the service status, types a username, disables the login button, and fires the leave handler. After pumping until login is enabled again, the info label must still be empty. Then it fires the login click. The label must read "Username / Password is incorrect", and both text boxes must be enabled. The listener is closed in a finally block so the port is released. Both tests call Tests.Server.ClientSettings.Ensure(), probably so the UseHttps setting is present.

I will also extend the existing no-service test. After checking the refresh offer and the disabled login button, it types a username and fires the leave handler. Finishing without an exception is the assertion that nothing is requested before the service has reported its web host.